Any signed-in member can post commands to the manage service handlers for topics, specials and users. That means a member can delete topics, lock specials or change member grades without holding the matching admin right. These handlers should refuse such commands unless the session carries the right permission, and they should leave the data untouched.

Today the topic action handler reads Command and goes straight into its switch. The user action handler only checks for a missing sign-in, and a signed-in account falls through to the command switch. So the session permission flags the management pages rely on, canTopic, canSpecial and canUser, are never consulted on these service endpoints. I'm gating each endpoint at its entry rather than per case, so commands added later are covered too. In the topic handler, commands starting with "Special_" need canSpecial and the rest need canTopic. The user handler needs canUser after the sign-in check. When the check fails, the handler calls setAction with a refusal message and redirects to the default page.

The existing test already covers anonymous access. I'll extend it with a fresh ordinary member who signs in and posts Topic_Deletes, Special_Lock and User_Grade. The test asserts that each response contains the matching refusal text, that the topic row still exists, and that the member's GradeID is still 1.